Copying a VLogicalLinkLink makes the copy share the source's per-thread logical-link storage, so resolving the link on one instance changes the other. Copies should hold their logical link independently. Deserialized instances should also start with usable per-thread storage.

Right now the copy constructor takes iRhs.mpLogicalLink and only creates a new ThreadLocal<VLogicalLink> when that is null. So the copy and its source hold the same holder object. Whatever one of them stores for a thread, the other sees. That is wrong for a copy, which gets its own parent (iParent) and possibly a different link. The fix is to always give the copy a fresh ThreadLocal. The resolved link is a cache, so a new copy just starts empty. I could clone the source's current value, but that would copy only the calling thread's value and would tie the copy to the source's resolution.

Deserialization is the second gap. A ThreadLocal is probably not restored when the object is deserialized, and the field-initializer path may not run then, so mpLogicalLink may come back null. An OnDeserialized callback can set up a new holder. A test should copy an instance, set the logical link on one, and check that the other is not affected. It should also check that a deserialized instance has a non-null holder.